The localisation components cast `this` to ILanguageRuntimeAsset when registering and unregistering with LanguageManager. The class already implements that interface, so the cast is clutter. Drop it here and in the sibling value component, as part of a wider cleanup of needless casts.

LanguageLocaliseSpriteText implements ILanguageRuntimeAsset. Even so, its initialisation path calls LanguageManager.Assets_Runtime_Add with `(ILanguageRuntimeAsset)this`, and OnDestroy passes the same cast to Assets_Runtime_Remove. The compiler already converts `this` to the interface implicitly, so the explicit upcast adds nothing except noise. Passing plain `this` should bind to the same methods. One thing to check before relying on that: if either method has an overload that takes a broader type, such as MonoBehaviour or object, dropping the cast could make the call ambiguous or pick a different method. The same edit belongs in LanguageLocaliseSpriteTextValue, and there is matching cast cleanup in the popup and shift-select code.

Behaviour should not change. A test or manual check should confirm that the component is still added to LanguageManager's runtime list when it initialises and removed on OnDestroy. It should also confirm that changing the language still refreshes the SpriteText.